In the attachments control, the two places that load a schematic preview (adding a new file and reloading after an external edit) each keep a throwaway local for the importer just to read its preview. Tidy these so the preview is read directly, with behaviour unchanged.

Right now, when a file is added, I build a `Schematic2Import.Import` from `file` and store it in `s2`. I use it once to get `DiagramPreview` and then pass that to `AddNewImage`. The reload path after an edit does the same with `tempPath`, once the user confirms through `MyKryptonMessageBox`. It then shrinks the image with `BraroRaTools.ResizeProportionalImage` to `ThumbnailWidth` by `ThumbnailHeight`. In both cases the importer object is never touched again, so the named local adds noise and nothing else. I'll read `DiagramPreview` straight off the new instance.

I could pull the two sites into a shared helper. But there are only two, and one of them resizes while the other doesn't, so inlining is the lighter change. Whatever the `Import` constructor or `DiagramPreview` throws still surfaces at the same point. One thing I still need to check is whether `Import` holds resources that should be disposed. If it does, a `using` would fit better than simply dropping the local. A test should confirm two things: the added attachment's image matches what the importer previews, and the reloaded thumbnail still fits the configured thumbnail size.